The stock list on an article's tab has no right-click menu. Every action on a stock instance has to be reached through the list's own buttons or the ribbon: creating, editing, deleting, archiving and unarchiving it, marking it broken, transferring it, opening the process it is in or was last assigned to, and getting its barcode label as a PDF or on the printer. Users want all of these in one context menu on the stock list, in the same style as the other context menus in the application.

The class in IxriNo.Visuals.ContextMenu already builds context menus from a shared CreateMenuItem helper. That helper takes a translation code, a command name and the input element the command targets. No method builds a menu for the stock list of an article, so the view has nothing to attach. I am adding a builder next to the existing ones and I rely only on CreateMenuItem.

The entries fall into four groups, which I separate with Separator items. The first group is the list buttons New, Edit and Delete, captioned with the ButtonNew, ButtonEdit and ButtonDelete translations. The second group holds state changes: archive, unarchive, the broken toggle (CommandToggleIsBroken, captioned FormIsBroken) and the transfer. The third group opens the process the instance is in and the process it was last assigned to. The fourth gives the barcode label as a PDF or a print. I reuse translation codes that already exist, such as RibbonLargeArchive, GridWhereIsProcess and BarcodeArticle, so no new texts are needed.

The command names are strings, so the stock tab probably has to expose commands under exactly these names: CommandNewStock, CommandArchiveStock, CommandOpenWhereIsProcess, Transfer and the rest. I still need to check how CreateMenuItem resolves a name when no command matches it. The view also has to set the menu on the stock grid, with the grid or tab as the target, so that CanExecute greys out entries such as Unarchive, or the process entries when no instance is selected. A test should pin down the order of the items and the separators, and check that each item carries the expected command name and target.